SetData in HangarAutoReloadBlock is hard to read. It stores the auto-reload state colour in a local named just "b" and copies the icon field into a throwaway local before assigning it. Tidy this so the colouring of the icon and label is obvious, with identical visual results.

Right now SetData picks one of two Color32 values depending on whether the tank is null or has autoReload off. It puts that value in a local called b, assigns it to autoReloadLabel.color, then assigns it to icon through a local uISprite that only aliases the field. Nothing is wrong in behaviour; the names just hide the intent. I'll rename b to stateColor so it says what it holds, and assign icon.color directly instead of going through the alias. I'm keeping the chained assignment into color and the same conditional expression, so both colours and the ON/OFF text stay exactly as before.

The null-tank case still falls into the "off" branch for the colour, the label text and the lowAmmoContainer check, and that logic is unchanged. Nothing outside this method needs to change. A test, if there is one, should check that icon and label get the same colour for null, autoReload on, and autoReload off.